The stage tests do not check two behaviours that need to stay fixed. First, whether a stage starts in talk mode: every stage that places a Di_ boss (enemy ids 50 through 60) should open a talk on its first frames, stage 23 also has its start talk, and no other stage should talk. Second, on stage 5 the Raisen row (enemy 17) should never spawn, because its scroll window lies outside the room. The tests should fail if either behaviour changes.

The per-stage loop already loads each stage and asserts three things: there are no errors, the scene reaches "scene game" on frame 1, and the enemies seen by frame 3 fall within the placed set plus 75 and 77. It says nothing about Game_WarpJudge's talkflag. I want the same loop to check that flag by reading p.Static("Game_WarpJudge", "talkflag") as a bool. The expected value is whether Placed[s] contains any id from 50 to 60 inclusive, OR'd with s == 23 for the stage that talks without a boss. Computing the expectation from Placed keeps it in step with the placement data, so I don't need a hand-kept list of talking stages. Checking both directions matters. It catches a boss that stays silent, and it also catches a stage that talks when it should not.

For stage 5 the existing reinforcement test checks the Hiyou (10) and Buen (11) limits and entry edges. I want it to also assert that the count of id 17 is zero on every sampled frame, and to extend the comment to explain why: the Raisen row waits for a scroll window the view never reaches. If scroll bounds or spawn-window logic later let that window into the room, this assertion will fail. Only the test file changes; the behaviour being pinned down is what the game already does.